The false-position solver runs even when f has the same sign at both bounds. It still says the root lies between them and prints a made-up root. It should instead state plainly that no root lies between the bounds and give no root.

Right now the solver works out F_a and F__b, builds the Equation sentence from their signs, and always adds ", ∴ root lies between" the two bounds. It has already computed Xp before that, and then goes on to iterate. For something like x^2+1 on 1 to 2, both values are positive, so the table claims a bracket that does not exist and the last field holds a meaningless root. I'll check the sign product right after the Equation text is built. When it is strictly positive, I'll add one table row saying the root does not lie between the bounds, close the table, and return "::" plus the table with none of the '@' fields. The bisection solver needs the same guard, and its doc comment should note the fieldless output.

I prefer returning a table row to throwing, because the output keeps its usual shape and the page still shows the reasoning. The test must be strictly greater than zero. A root exactly at one end makes the product zero and should still run, as the existing x^2-4 bisection case expects. Callers that split on '@' will now get no fields, so that code still needs a look. Tests should assert that both solvers' text ends with "root does not lie between 1 and 2" for x^2+1.